The picture grid control, and several sibling controls in Garvirix.Controls and Views, have names that mislead readers. A tap recognizer is called "checkbutton". The loop over pictures uses "obj" and "pic". Some OnChanged handlers keep a temporary that adds nothing. Please rename these so each name says what the thing is, and tidy the handlers, without changing any behaviour.

In this control, OnChanged casts newList to System.Collections.IList into a local and passes it straight to Layout. I can inline that cast with no effect on behaviour. In MakePictureView, the TapGestureRecognizer is named checkbutton. There is no check button, and the name hides that it runs ItemSelectedCommand on tap, so I'll call it tapGestureRecognizer. In Layout, the loop variable becomes picture and each built view becomes tile, since each one is sized width by width and added to Children. The same kind of tidying applies in the sibling controls: misleading names like stream, cells, topGradient and Listy get clear ones, and single-use temporaries are inlined.

I'm deliberately not fixing the known fragilities here, because the purpose is a pure rename. The foreach over list as IList<Picture> still throws if the list is only a non-generic IList, and the comment already states this. The tap handler still ignores taps when ItemSelectedCommand is null. No test should change its result. The existing layout and tap-command behaviour should pass as before, and a test that checks the tile count and that each tile is square at the computed width would confirm nothing moved.